Several Qualcomm command payloads in this file are built or parsed incorrectly. One command's data omits the base header bytes. The Volterra DPD response is decoded with the wrong field widths and an incomplete memoryless kernel set, and it throws because its lists are never created. LNA offset serialization indexes the wrong row. The commands should serialize and parse according to the wire format.

I see four separate defects. First, the command with NumOfChannels and Channels overrides getData and starts from an empty list, so whatever the base class emits before the payload is lost. Probably that is the command header. I'll start from base.getData() the way an override should. Second, volterraDpd never initializes Memoryless_kw_i, Memoryless_kw_q, Memory_kw_i, Memory_kw_q or Detrough. The parse path calls Clear() on them and would hit a null reference, so the constructor has to allocate all five. Third, that parser reads KernelConfig, MemorylessScaling and MemoryScaling as one byte each. The response really has a UInt32 and two UInt16s, so every later offset is wrong. On top of that, the memoryless kernel loop stops at 4 entries when there are 5. I'll use the existing ToUInt32/ToUInt16 helpers and advance index by sizeof, matching how the Int16 reads already work. The new layout should still be checked against getData in the same class so the two stay symmetric.

Fourth, the LNA offset writer indexes LnaOffsets with the separate counter `index`, which is bumped once per row, instead of the loop variable `i`. It only works by accident, or it goes out of range. A test should round-trip a volterraDpd buffer with known values, including the fifth memoryless pair. It should also check that the channel command's bytes begin with the base output.